FindTops accepts an end time but never uses it. It keeps returning local tops long past the requested window, until the data runs out. Callers expect only tops between start and end, so tops after end must not be returned. This applies to both implementations.

Right now FindTops starts from FindLocalTopAfter(analysis, start) and keeps calling FindLocalTopAfter from the previous top's time. It stops only when that returns null. Tops below min are skipped, but they still advance the search. The end parameter is never read, and the doc comments say so openly. The result is that any caller passing a window gets every top from start to the end of the data. Since each search restarts strictly after the previous top, tops arrive in time order. That means the first top past end can simply stop the loop, so I put the bound in the loop condition as current.Time <= end. Filtering inside the body would give the same result but would walk the whole rest of the series for nothing.

The bound is inclusive, so a top exactly at end is kept. A top past end that is also below min still ends the loop, which is fine. The other implementation has the same loop with top.Time and needs the identical condition, and both summaries must drop the claim that end is ignored. Tests should check that a top at exactly end is included, that the first top after end and every later one are excluded, and that behaviour inside the window, including min filtering, does not change.